The game hub event handler subscribes to the static GameHubAI events when it starts and never unsubscribes. Once its object is destroyed, for example on a scene reload, the static events still hold references to it. That keeps the destroyed object reachable, and later raises may call handlers on a dead object or call them twice. The handler should stop receiving hub events once its object is destroyed.

Right now the startup method finds GameStateManager, the multiplayer dialog and the end-game dialog. It then adds eight handlers to static events on GameHubAI: OnNewMatchLoaded, OnExistingMatchLoaded, OnAuthenticationComplete, OnPicturesLoaded, OnMatchEnded, OnShowScore, OnMatchDeclined and OnOtherPlayerJoined. The comment there already admits these subscriptions are never removed. Because the events are static, their invocation lists outlive the scene. Each new instance adds another set of delegates, and the old ones still point at a destroyed MonoBehaviour whose dialog references are gone.

The fix is to pair each subscription with an unsubscription in OnDestroy, which Unity calls when the object goes away. I'll make OnDestroy public virtual to match how the other handlers here are declared. A cleanup spread through individual handlers or a null check in each one would leave the leak in place. OnDisable would drop the events while the object is only inactive, which is a behaviour change I don't need. The eight removals have to mirror the eight additions exactly, or one stale handler survives. Removing a delegate that was never added is harmless, so an object destroyed before startup ran is fine. I'll also rewrite the comment so it says OnDestroy clears the subscriptions. A test should destroy the object, raise an event such as OnShowScore and confirm the old handler no longer runs. It should also check that a fresh instance receives each event once.